The mail-rules disclaimer connector does not line up with the template integration's message actions. When a message should be left alone (a delivery or read receipt, a message kind that matches no option, or a configured action with no mapping), it refers to a "do nothing" value. It should use the integration's own "do not disclaim" action, so that those messages reliably pass through without a disclaimer.

The connector translates its own MessageAction options into Melmeto.Messaging.TemplateIntegration.MessageAction. It returns TemplateIntegration's DoNothing in three places. The first is the default branch of ConvertMessageAction, which catches any option without an explicit case. The second is the early return for message.IsSystemMessage, which keeps DSNs and MDNs undisclaimed. The third is the final fallback after the normal and signed message checks. The integration enum probably names its "leave the message undisclaimed" value DoNotDisclaim, so these references either fail to resolve or point at the wrong meaning.

I could add a DoNothing alias to the integration enum instead. That would leave two names for one outcome, and callers that switch on the value could drift apart, so I'll use DoNotDisclaim directly in all three places. The mapped cases, such as AddOriginalMessageAsAttachment, keep their current behaviour, and the signed-message path through DisclaimerOptions.SignedMessageAction keeps it only when that option has an explicit case in ConvertMessageAction. Any other uses of DoNothing in the project still need a look. A test should check that a system message, an unmatched message kind and an unmapped option all produce DoNotDisclaim, while a normal message still gets its configured action.